The DrataVan model classes, UserOption and Version among them, still target the old Entity Framework that ships with the .NET Framework. They live under System.Data.Objects, System.Data.EntityClient and System.Data.Metadata.Edm. We want the model layer moved onto the standalone Entity Framework 6 package, whose types live under System.Data.Entity.Core. Mixing the two stacks doesn't work, because an EntityObject from one can't be tracked by a context from the other. Every entity, the context and the assembly-level relationship metadata need to agree on the newer runtime. Behaviour, property names and the conceptual model ("DrataVanModel") must stay the same.

Right now UserOption and Version are declared as EntityObject subclasses from System.Data.Objects.DataClasses. They carry EdmEntityTypeAttribute with NamespaceName "DrataVanModel", and each scalar property carries EdmScalarPropertyAttribute. Setters call StructuralObject.SetValidValue, wrapped in ReportPropertyChanging and ReportPropertyChanged. The key properties, UserOptionId and VersionId, also check for inequality before raising change notifications. All of these references use fully qualified global:: names rather than using directives. So the framework namespace is spelled out at each attribute, base class and SetValidValue call.

The problem is simply where these types come from. EF6 moved the ObjectContext-era API out of System.Data.Entity.dll in the framework and into the EntityFramework assembly, under System.Data.Entity.Core. The type names and members are the same; only the namespace prefix changes. Version's base class for example becomes System.Data.Entity.Core.Objects.DataClasses.EntityObject. Once the project references the EF6 package, these classes have to bind to the Core types. Otherwise they derive from the old EntityObject, which the EF6 ObjectContext won't recognise.

I'll rewrite each fully qualified reference from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. That covers the entity type attribute, the base class, every EdmScalarPropertyAttribute and every StructuralObject.SetValidValue call. I'll keep the fully qualified global:: style rather than adding a using directive. This file is written that way throughout, and a qualified name avoids any clash with the project's own Version type or with System.Version. Attribute arguments stay exactly as they are: EntityKeyProperty, IsNullable, and the nullable flag passed to SetValidValue. The generated mapping then matches the EDMX unchanged. I'm not switching to DbContext or POCO entities here. That would be a much larger redesign, and the goal is just to run the existing ObjectContext model on EF6.

Because this is a namespace move, no code path should change. The overloads of SetValidValue differ: the string properties pass an isNullable flag and the Int64 ones don't. EF6's StructuralObject is expected to keep those same overloads, so the calls should bind the same way. Description stays nullable and the others stay non-nullable.

The other files have to move at the same time. Tickler gets the same treatment. Several files swap their using directives for System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses to the Core equivalents. The parameter model file does the same. The assembly-level EdmRelationshipAttribute declarations switch RelationshipMultiplicity to System.Data.Entity.Core.Metadata.Edm. While I'm in that file, the relationship list also gets entries for FK_Client_0, FK_Reminder_0, FK_Reminder_1, FK_Tickler_0 and FK_Tickler_1, alongside the existing FK_Address_0 and FK_Upgrades_0. Project references probably need the EntityFramework package added and the old System.Data.Entity reference dropped. Config files probably need the EF6 provider registration for the SQLite or other provider in use; I still need to check what the project actually uses. Any remaining references to the old namespaces elsewhere would cause type mismatches, so I'll search the whole solution for them.

For testing, the build itself catches most mistakes, since the mixed namespaces won't compile cleanly against the context. Beyond that, I'd have a test load UserOption and Version rows through the ObjectContext and check that keys and values round-trip. It should also update a property and confirm the change is persisted on SaveChanges, and confirm that assigning null to a non-nullable property like Name still throws, while Description accepts null.